Brice hands out three of each pickup only when the difficulty is Easy, but the game's difficulty enum is now named with Normal where Easy used to be. So the bonus pickup counts should apply on Normal. This keeps pickup generosity on the same difficulty tier it always meant, and keeps the code compiling.

Right now, in Brice's pickup selection, I roll _pickupRandomValue forward by a random step from 0.1 to 0.8, wrapped with modulo 1. Then I check whether MM.Get._gameManager.CurrentDifficulty equals GameManager.Difficulty.Easy. That branch gives counts of 3 for every pickup except LifeVest, and every other difficulty gives one of each. The difficulty naming elsewhere in the project has moved: Crook now tests GameManager.Difficulty.Normal in its Start, and its comment now says Normal. So Brice's reference to Easy needs to follow.

I only swap the enum member and update the comment to match. The probability thresholds, such as the 0.4 cut, stay as they are. I'm not adding any mapping layer, because the other call sites just use the new name directly. Whether the old Easy member still exists in the enum is probably worth a quick look. A test should pin down that on Normal a pickup yields a count of 3, LifeVest excepted, and that other difficulties yield 1.